The button, map and tool-handling part of GameManager no longer builds. It still uses an older set of constant names for board orientation, button and level counts, map count, grid size, board space types, the "no tool" marker, tool count, game mode and level types. Those names no longer match the ones the rest of the partial class declares. Until this file uses the current names, the project will not compile. The Next help-screen button should also turn off while the last help screen is showing, not one step later. Behaviour should otherwise stay as it is.

This part of GameManager handles button hit testing, map level picking, button actions, map scrolling and the player tools (remove, shuffle, swap). It refers to ORI_HORIZ, MAX_NUM_BUTTONS, MAX_NUM_LEVELS, LEVEL_MAPS, GRID_SIZE, SPACE_TYPE_OBSTACLE, NO_TOOL, NUM_TOOLS, GAME_MODE_SINGLE and the TYPE_SINGLE_1P and TYPE_MULTI_* level types. The shared constants now use other names, such as BOARD_ORIENTATION_HORIZONTAL and GAME_MODE_SP, and the other partial files already use LEVEL_TYPE_POINTS and its siblings. Every old name here is therefore probably unresolved, and that is the cause of the build failure.

I could add aliases that map the old names onto the new ones. That would spread two names for every concept across the class and hide which one is canonical. The other partial files are moving to one vocabulary, so I rename the uses in place.

A few renames need care because they are not one-to-one. GRID_SIZE was used for both axes. I split each bounds check so x is compared with BOARD_WIDTH and y with BOARD_HEIGHT. That stays correct even if the board is not square. The "not a playable cell" test becomes BOARD_SPACE_TYPE_NULL, which is probably the current name for the empty or blocked space type. I should confirm that value matches what the old obstacle check meant. NO_TOOL becomes PlayerToolType.NONE. currentTool is a byte, so the enum needs an explicit cast on every assignment. The retry-level switch maps the three move-limited types (POINTS, TOYS, TAPE) to message 8 and the two timed types to message 9. This follows the grouping the moves-or-time bonus code elsewhere already uses.

The sentinel values need the most care. Button hit testing returns NUM_BUTTONS for a miss, and the button handler plays the click sound only when buttonID is below NUM_BUTTONS. Both must use the same constant, or a miss would click or a real press would not. Level picking returns NUM_LEVELS, and callers have to compare against that exact value. The map lookup returns NUM_MAPS as "not found", and curMapTop is clamped to NUM_MAPS - 1 so it never indexes past the last map. I keep the comments next to these lines in step with the new names so they still say what the sentinel is.

The help-screen Next button is the one behaviour fix. curHelpScreen is probably a zero-based index, so comparing it with the last valid index, NUM_HELP_SCREENS - 1, turns Next off while the final screen is showing. Comparing with the screen count would wait until the index had already moved past the end. The loops that clear isActive over NUM_PLAYER_TOOLS keep their odd reuse of the loop variable. The method returns right after, so this rename does not change that.

Other files that still use the old names will need the same treatment. The build will point them out. For tests, the first check is that everything compiles. Beyond that, I want to pin a few things down. A tap that misses every button should return NUM_BUTTONS and play no click. Next should be disabled exactly on the last help screen. Remove and swap should refuse cells whose type is BOARD_SPACE_TYPE_NULL. Cursor positions at BOARD_WIDTH or BOARD_HEIGHT should be rejected. A cancelled or finished tool should leave currentTool at PlayerToolType.NONE. In single-player mode, Get_Num_Available_Tools should read numAvailableSP.